A cashier can open a packet (delivery) order by typing in the customer instead of choosing a saved address. Today the test for this only sends a first name, an address and a payment preference, and never checks what the order keeps. The order should keep every typed field: first name, last name, phone number, district, address and coordinates. Without that, couriers get deliveries they cannot locate or call.

The order test opens two packet orders. One comes from a saved address and customer. The other is typed, and today it carries only customer_name, general_address and payment_preference_id. Nothing reads the typed order back. If the endpoint dropped or mis-mapped a field, the test would still pass as long as the later delivery assignment worked. I will send the full set of typed fields: customer_last_name, customer_phone_number, district, latitude and longitude, plus the existing name and address. Then I will fetch the order through Shop.GetAsync and compare all seven values in one tuple assertion. A failure then shows the whole picture at once, not the first mismatch only.

Latitude and longitude go in as decimals (40.99, 29.02) and are read back as decimals, so the check pins down that both come back as sent. Kadıköy includes a non-ASCII character, which also tests that text round-trips intact. The rest of the flow stays as it is: adding servings, courier take-over and the payment log. That keeps the richer order tied into the existing delivery path. The API side probably needs a look to confirm it stores and returns these fields under these exact names.